Applying two orientations in a row does not give the same image as applying the single orientation the output file records for them. The orientation step treats the transpose bit as swapping the axes before the flips. The orientation composed from the input file's orientation and the one a post-process applies does not match that, so a file turned twice can hold pixels, sensor regions or a recorded orientation that disagree with each other. Every orientation step, the composed orientation and the region coordinates should follow one convention: flips first, then a quarter turn clockwise.

Today OrientationCorrectionDataProcess reads the orientation as "transpose, then mirror". GetOutputSensorFormat swaps each region's X and Y when the transpose bit is set and then mirrors it against a width and height. Those dimensions are swapped whenever the output ends up transposed, so the stored sensor size itself changes. Under this rule a plain quarter turn clockwise has to be written as RotatedClockwise plus FlippedHorizontally. The orientation post-process test relies on that: it expects RotateFlipH in the file and "FlippedHorizontally, RotatedClockwise" in the history. The composition in OutputFilePostProcess.ResultantOrientaion, and probably ImageCoordinateConverter, combine orientations on another reading. Chaining two steps therefore does not land where the composed value says.

I will settle on the reading the composition already implies: the flip bits mirror the region first, and the rotate bit then turns the result a quarter clockwise. I could rewrite the composition and the converter to follow the transpose rule instead. But they describe what files record and how coordinates map, and other code probably depends on that. Changing the one step that moves pixels and regions touches less. Under the new rule the sensor keeps its stored size, and only the regions and the orientation change. The region arithmetic needs the image's current width and height, swapped if the input orientation is already turned. It mirrors X and Y in that frame, and when turning it places the new X at height minus y minus the region height. The pixel loop in the worker has to follow the same order; I still need to check it against the region math. The post-process test changes so that RotatedClockwise alone is a clockwise quarter turn, recorded as Rotate with the method "RotatedClockwise".

The edge cases are the combinations, not the single orientations. A turned input followed by a flip, or a flip followed by a turn, is where the two readings differ. I will cover all 64 pairs of orientations rather than pick a few.

The test builds a 3 × 2 UInt16 region at (1, 2) on a 5 × 4 sensor, numbered 1 to 6 in the low bytes. For each pair it sets the non-public OrientationFromInputFile by reflection and OrientationAppliedFromPostProcess to the second orientation, then asks for ResultantOrientaion. It runs one OrientationWorker pass per orientation on one item and a single pass of the composed orientation on a copy. It pins down that the first 12 bytes and the route formats match, and that the sensor orientation equals the composed value. It also checks that ImageCoordinateConverter, going from the first orientation to the composed one on the 5 × 4 sensor, turns the intermediate region into the final one.